The qualeRex dispensation test class keeps a private helper that opens the window and also starts a static timer. Every 50 ms that timer re-enables any disabled form that is open. It was meant to work around Mono leaving the main window disabled, but it hides real behaviour and leaves a timer running for the rest of the test run. Tests should open the window directly, with no hidden re-enabling of forms.

Today the test class defines a static `_Habilitar` timer and a private `Abrir(string tis)` wrapper. The first call starts the timer with a 50 ms interval. On each tick it takes every form in `Application.OpenForms` that does not require invoke and is disabled, and sets it back to enabled. After that the wrapper delegates to `_V.Abrir(tis)`. The comment says this papers over Mono leaving the main window disabled when the waiting animation's modal dialog from another thread overlaps the startup dialogs. The timer is static and never stopped, so it keeps touching every form in the process for the rest of the run. That can mask a form that is legitimately disabled and make failures hard to reason about.

I'm removing the timer and the wrapper entirely rather than scoping or stopping the timer. The workaround belongs, if anywhere, in the helper behind `_V`, or the underlying startup issue should be fixed. The one caller I know of, `DispensacionHecha_EnDispensaciones_Servidor_Historico_YCotejoConInforme`, switches to `_V.Abrir("12345678")`. That test is currently skipped, so nothing runs differently today. Once it is re-enabled it should reveal whether the main window really ends up disabled. The `using` directives for Linq may become unused, so that is worth a check.